This form's designer code no longer builds against the current control library. Its four captioned inputs, the name and display-name text boxes and the layout type and style combo boxes, set their caption position through a type in the `Ixdevex.UI` namespace. The caption position type is now used from the top-level `Ixdevex` namespace, and the other desktop forms are being moved onto it too. The form should compile again with the same caption placement it has today, so the designer opens it cleanly and nothing changes visually for users.

In `InitializeComponent`, each of the four captioned controls (`txtFriendlyName`, `txtName`, `cboLayoutType`, `cboLayoutStyle`) gets its `CaptionPosition` from a numeric cast, `((Ixdevex.UI.CaptionPosition)(1))`. The other captioned properties set alongside it are unrelated to the type: `CaptionDistance` of 5, an Arial 8.25 caption font, `ControlText` fore colour, plus caption text and data property names. The only thing tying this file to the old type is the namespace written into the cast.

The other desktop forms are moving from `Ixdevex.UI.Desktop.CaptionPosition.Left` to `Ixdevex.CaptionPosition.CloseAligned`. That tells me the caption position enum the controls use now lives directly under `Ixdevex`. The `Ixdevex.UI` spelling here is probably a stale path that no longer resolves, or no longer matches the property's type. Either way the form needs to point at `Ixdevex.CaptionPosition`.

The other forms suggest an alternative: replace the numeric cast with a named member, as they do with `CloseAligned`. I'm not doing that here. I don't know from this file which named member the value 1 corresponds to in the new enum. Picking a name would risk quietly changing where the captions sit. Keeping the cast and changing only the namespace keeps the exact underlying value the form already stores. That is the most conservative fix, and it is what the designer itself tends to emit when it writes an enum value numerically. If the designer later rewrites the line with a member name, that is harmless.

The edge case to check is whether the underlying numbers carried over when the enum moved. If the new `Ixdevex.CaptionPosition` numbers its members differently from the old type, a cast of 1 would still compile but land on a different position. It's worth confirming that 1 is the value the other forms get through `CloseAligned`, or at least the same placement these controls had before. Beyond this file, every other form that names the old type has to move as well, and the further forms in this change probably cover that. Any remaining `using` of the old namespace, or any leftover reference to `Ixdevex.UI.CaptionPosition` elsewhere, still needs a look.

For testing, the form should compile and open in the designer without errors. At runtime, all four controls should report a `CaptionPosition` equal to `(Ixdevex.CaptionPosition)1`, and their captions should render in the same position beside the inputs as before. A quick visual comparison with the sibling forms that now use `CloseAligned` would show whether the layouts match as expected.